The RTD instrument creation form still tags everything with the wrong identifiers. It builds instruments and default tolerances as transmitters, marks the default error as referenced, gives the range an RTD-specific I/O type, and uses the old prefixed sensor-type names for library lookups and for the custom-equation case. The shared instrument types now carry RTD-specific and plainer names, and the sibling temperature forms are being aligned the same way. An RTD created or edited here should be saved as an RTD, with the right sensor type, so it classifies, lays out and calibrates correctly.

Right now the form mixes labels borrowed from other instrument kinds. When the profile has no ErrorID, the default TErrorDataInfo is built with InstrumentCategory.Transmitter and ErrorType.Referenced. The OK handler constructs RTDInstrument with InstrumentCategory.Transmitter, and liTolerance_Tapped opens ToleranceEditForm with the transmitter category as well. Every range rebuild uses IOType.TemperatureRTD: in the constructor, after EditRange, and after a resolution pick. Sensor types use the Z_DIN_ and Z_GOST_ prefixes, plus Z_Axis for a Callendar–Van Dusen equation.

The RTDInstrument class now has a lookup table, RtdBaseSensor, keyed by Pt_385, Pt_3910, Cu_426, M_428, Ni_618, П_391 and similar names. Its constructor takes the category from its caller, so the form decides what gets stored. The other creation forms are moving the same way: temperature controllers and surface thermometers get their own categories, and their ranges get IOType.Temperature. The prefixed names and the RTD-specific I/O type probably no longer match the enums. I'll bring this form onto the same vocabulary. That means InstrumentCategory.RTD everywhere a category is passed, ErrorType.Normal for the profile-built tolerance, IOType.Temperature for all three range rebuilds, and RTDSensorType.CVD wherever Z_Axis appears. The CVD spots are the a/b/c visibility check in the layout and the branch that reads a CVDEquation from the sensor picker.

I could add a translation layer from old names to new names instead. I won't, because nothing in this form needs the old names. The RtdBaseSensor table is keyed by the new names, so renaming here in place keeps the form, the instrument and the table consistent.

GetRtdSensorType needs the most care. I'll keep its order of checks exactly as it is: Pt first, then Cu, then Ni, then M, then П. The M check only runs when Pt, Cu and Ni are all absent. The fallback stays the 385 platinum type, now Pt_385. For Ni, "1000" is still tested before the bracketed codes. There is probably no separate Ni1000 member anymore, so that branch should map to Ni_618, which is the coefficient of the library's Ni1000; I'll update the comment to say so. One edge case follows: a name containing both "1000" and "(617)" still ends up as Ni_618. Also, Pt_3911 and Pt_3926 are valid results of this mapping but have no entry in RtdBaseSensor. The code that looks up the base curve probably needs a check for those two keys.

The using for DRADETO.UI.Documenting.Tool appears to be left over. I'll drop it, then confirm ToleranceEditForm and EditRange still resolve through the remaining namespaces. Callers elsewhere that switch on the old sensor or category names, such as serialization or calibration code, still need a look. Stored instruments saved under the old category values may also need handling when loaded.

Tests should pin down the name mapping. One representative library name per branch should give the expected type, including a Ni name with 1000, an "M" name, a "П (391)" name, and an unmatched name that falls back to Pt_385. A picked CVDEquation should set the type to CVD and make liA, liB and liC visible. Other types should hide them. A saved instrument should report InstrumentCategory.RTD, and its range should carry IOType.Temperature after a resolution change and after a range edit.